The UI tests can't handle a message box that opens in the middle of a test. The copy-form tests now trigger one, for example after a copy or when no folder is shown. The test helper that watches for a modal dialog and closes it should also be able to pick out that message box by its form type name. Otherwise the message box sits open and blocks the test.

Today CloseWhenShown<T> starts a 50 ms timer. On each tick it takes the first visible form of type T from Application.OpenForms, stops the timer, hands the form to inspect and then closes it. That works for our own forms like FrmCopia. A MessageBox, though, is not a type we can name at compile time. It surfaces as a form whose runtime type name is something like MessageBoxForm. So I can only ask for it as plain Form, and plain Form would match FrmMain or FrmCopia just as well.

I'll add an optional typeName parameter. When it is given, the filter also requires f.GetType().Name to equal it. When it is null, the behaviour stays exactly as before, so existing callers don't change. Matching the runtime type name by string comparison keeps the helper generic. The copy tests then wrap their work in CloseWhenShown<Form>(box => { }, "MessageBoxForm"). A test should show that the message box is dismissed while FrmCopia stays untouched.